The FullMdm wrapper's enum-with-description property values should be usable through the shared common value contracts in Welletec.Polynom.Common.Values.EnumWithDescription. Today they only expose the wrapper's own item interfaces, so code written against the common contracts cannot consume FullMdm values directly.

The wrapper interface IEnumWithDescriptionPropertyValue currently derives only from IPropertyValue and IEnumWithDescriptionPropertyValueData. I want it to also extend the common IEnumWithDescriptionValue. The concrete class in this file holds a WrapperEnumWithDescriptionPropertyValue. I will read the item by casting that to the common IEnumWithDescriptionValue and taking its Item. I also need to satisfy the data interface's Value, which is typed as the common IEnumWithDescriptionItem. I do this with an explicit implementation that returns Item. An explicit implementation keeps that typed Value off the class's public surface, because the typed subclasses (Bool, Int, Double, String) each expose their own narrower public Value. Those subclasses get matching explicit implementations of their data interfaces, forwarding to their existing public Value.

The cast is an assumption. I expect the underlying wrapper value to implement the common interface, but this still needs a check. If it does not, Item throws InvalidCastException at runtime. The alias block in the spec-interface extensions switches to the common item types, so those extensions now return shared types. A test should read a value through both the wrapper interface and the common IEnumWithDescriptionValue for each typed variant. It should assert that Item and Value resolve to the same underlying item.